In the document-settings views, the contour label target-unit dropdown and its linear-resolution stepper are named with misspellings ("Contor" and "Lable"). The same wrong spellings appear in both views that build this panel. This makes the fields hard to search for, looks wrong next to the correctly spelled contour fields around them, and invites new code to copy the typo. Please correct the spelling to "Contour" and "Label" everywhere these fields are used. The panel must look and behave exactly as it does now, and stored settings must load and save the same.

Each settings view holds an EnumDropDown of UnitSystem for the contour label target unit and a NumericStepper for its linear resolution. Both are named with "Contor" and "Lable": ddlContorLableTargetUnit and nstContorLableTargetUnitLinearResolution. The fields right next to them, nstContourIncrementMajor, nstContourIncrementMinor and nstContourSmoothingSteps, are spelled correctly. A search for "ContourLabel" finds nothing, and anyone reading the layout code has to stop and ask whether "Lable" means something different. That is the whole problem. It is a naming defect, not a behavioural one.

Each field is used in four places: where it is declared and constructed, where the layout adds it with the LabelUnit and LabelLinearResolution captions, where the stored value is loaded from the settings object, and where OnApply writes it back through SetTargetUnits and SetTargetUnitsLinearResolution. The load side sets SelectedValue from GetTargetUnits and Value from GetTargetUnitsLinearResolution. The save side parses SelectedKey back with Enum.Parse and casts the stepper value to int. I rename the fields to ddlContourLabelTargetUnit and nstContourLabelTargetUnitLinearResolution and leave every expression around them as it is.

There are two views that build this panel: one uses Strings and unqualified Eto types, the other uses Language.Strings and fully qualified Eto.Forms and Rhino types. Both carry the same misspelled names, so I rename them together. Fixing only one would leave the two views inconsistent.

I deliberately limit the rename to the control fields. The settings accessors, such as GetTargetUnits, SetTargetUnits, GetTargetUnitsLinearResolution and SetTargetUnitsLinearResolution, are already spelled correctly and are the boundary to whatever persists these values. Renaming anything on that side could change how stored document values are found, which is exactly the compatibility risk a spelling fix should not take on. The captions come from the string tables and are also unchanged, so users see nothing different. I also keep the controls' settings as they are, including the width, the 0 to 5 range on the resolution stepper and the initial values. Only the identifiers change.

Because these are C# fields, the compiler catches any direct reference I miss. Indirect references would not be caught, so I still need to search the project for the old spellings. That means string-based lookups, control IDs used for styling or automation, reflection, and any designer or resource files tied to these views. I should search for "Contor" and "Lable" as separate fragments, not just the full names, in case a partial name is built somewhere. Comments mentioning the old names should be updated too, so the typo does not live on in the text.

Behaviour should be identical, so a test should check that the panel still round-trips its values. After a document's target unit and linear resolution are set, opening the panel should select the same unit and show the same resolution. Changing them and applying should store the new values through SetTargetUnits and SetTargetUnitsLinearResolution. Both views should build without errors, and a project-wide search for the old spellings should come back empty.